The tests for the ticket entry form reached through "Host interact" cover creating, editing, viewing and locating a ticket, but several behaviours the web UI relies on have no tests. Nothing checks that the filter bar and filter dialog actually narrow the ticket list, that category selection returns root categories and then their children, that a ticket another admin is editing opens read-only without losing his lock, or that changing status and stage in the form moves the ticket to the desk's closing stage. These should be covered so regressions in the form's supporting rules are caught.

Each test here builds its own desk in partition 1 through Desk, creates tickets with TicketJobTests.Create, and drives screens through Screens.Request and Screens.Interact or the local Form helper. The header comment already lists the rules the form rests on, but the lock held by another admin and the status change have no test behind them. Filtering and category selection on the ticket list are not tested at all. I want three new facts, with the header rewritten to match what is actually tested.

For filtering, I create two tickets on a fresh desk, "Printer jams" and "Mouse broken". Then I build one KS_CMD_INIT_SCREEN request for sbo_SDIncidents_List, limited to this desk by a ServiceDeskName filter, and reuse it after each filter change. First I execute the IncidentFilterBar "Filter" event with Summary "jams", and I expect totalRecords of 1. Then I save the IncidentFilterDialog with an empty Summary and Status "Waiting", and I expect 0, since freshly created tickets are probably not Waiting. I should confirm that against what Create sets. Last, the bar's "Clear" event runs so the filter does not linger.

Filter instances are stored per admin. The existing contact-list test reads dbo.adminFilterInstance with adminId = 1. If I filtered as admin 1, I would risk leaking into other tests that list tickets in the same database. So every filter interaction, and each grid read, passes AdminId 77, and the header notes that a user's filter of the ticket list is his own. Reading the grid as the same admin matters, because otherwise the saved filter would not apply and the counts would mean nothing.

For categories, I insert a root SDCategory "Hardware" and a child "Printers" whose sdCategoryFK points at it. Their refs use the desk name plus the id, so they stay unique per run. The SelectionDialog's OnDefaultValue request for cboCategory needs the desk in the session, which I pass as PrivateSession "||SD=" plus the name, and I expect GetCategory1 to hold only "Hardware". An OnItemExpanding request on Category2, with the marked ID of the form desk name "||" id, should give GetCategory2 with only "Printers". Asserting the exact arrays, not just Contains, shows that the root query leaves out children and the expansion leaves out unrelated categories.

For the lock, I add a second admin to adminIdTab and partnerUser with an id derived from Db.NewId and offset by 100, so it does not clash with admin 1. Admin 1 opens the ticket in EditIntro first. The other admin then opens it with his own AdminId, UserName and PartnerUserId. The ticket's lockPartnerUserFK must still be 1, and his response must carry a message containing "being edited". The key risk is the second open quietly taking over the lock, which is what the first assertion catches.

For the status change, I open the ticket for edit, then SaveAndClose with cboStatus and cboStage both set to the desk's "Closed" plus a note. I assert both codes through the Code helper. This relies on Desk seeding Closed as both a status and a stage, which still needs a look before I rely on it. Naming it "the desk's end stage" states the intent: the form must honour an explicit stage alongside the status, not just derive one.